The Ixtador61Facade cannot use its `server` for messaging without casting it to `MessageChannel` first. Every event subscription, unsubscription and `SendMessage` call repeats `((MessageChannel) server)`. This is noisy and easy to get wrong: a new call site that forgets the cast will not compile, and readers cannot see why the cast is there. Sending messages and listening for received messages should work on a `Server` directly. Behaviour must not change: the same messages go out, including Nack and Ack, and handlers still attach and detach when the stream is replaced.

Today the facade keeps a `server` field of type `Server`. Each time it talks to it, it first casts it to `MessageChannel`. The stream setter unhooks `OnMessageReceivedEvent` from the old server and hooks it onto a new `Server(stream)` through that cast. The message handler sends `ErrorMessage.Nack` through it. So do the transfer helpers: `InstrumentTypeMessage`, `ShortDataMessage`, the test battery data message and `MostRecentTestMessage`. `QuasarDataErase` sends `Server.AckMessage` the same way. The cast shows that `SendMessage` and `MessageReceivedEvent` are reachable only through the `MessageChannel` view of `Server`. Probably they are explicit implementations of an interface, or members that `Server` hides. Either way, the public surface of `Server` does not offer what every caller needs.

A small static helper in the facade that does the cast would tidy this one file, but it would leave the cause in place. Every other consumer of `Server` would still need the same ritual. I would rather `Server` expose messaging itself, so that `server.SendMessage(...)` and `server.MessageReceivedEvent += ...` resolve directly. That change lives outside this file, in `Server` or `MessageChannel`, and I need to check how those are declared. If the members are explicit interface implementations, I make them public, or add public members that the interface maps to. If `Server` shadows them with `new`, I have to make sure the direct call reaches the same implementation the cast reached before. Otherwise the facade could quietly subscribe to a different event than the one the channel raises.

The key edge case is the event. Subscribe and unsubscribe must both hit the same underlying event. If they do not, a replaced stream leaves a stale handler behind, or the new server never delivers messages. After the change both use the same expression, so they stay consistent, provided there is only one event on `Server`. The null guards stay as they are. `TransferUnitIdRecord` still returns early when the facade, its audiogram source or its server is null, and the other helpers still capture `s` before they use it. `QuasarDataErase` still has no null check on `facade.server`. I am not changing that here.

I also need to search the rest of the project for other `(MessageChannel)` casts on `Server` and simplify them the same way. Callers that hold a `MessageChannel` reference to a `Server` must keep working.

Tests should pin down three things. First, that setting the stream subscribes the handler exactly once. Second, that replacing or clearing the stream detaches the handler from the old server, so a message raised there no longer reaches the facade. Third, the outgoing messages. A non-pushbutton message should produce exactly one Nack. An unmatched pushbutton code should also produce a Nack. A quasar data erase should send `Server.AckMessage`. The transfer commands should send their respective message types only when the required server and audiogram source are present.